Several battle behaviours look broken in practice mode. Troops should visibly play their shooting animation during a fight. A helicopter should climb once, at a steady rate, to above 30 units before it counts as active. A tank facing an air target should swing its turret toward the helicopter. A troop given only rockets or only bullets should still fire with whichever arm it has. A pooled rocket that is reused should start fresh and head for its current target. Muzzle effects should not linger. All of this should be covered by battle tests.

The clearest defect is in TankAIController. When it turns the turret toward an air target, it takes the quaternion from Quaternion.LookRotation and builds a new Euler vector from q.x, q.y and q.z. Those are raw quaternion components, not angles. The existing comment already says the result is not a direct yaw toward the target. I will build the vector from q.eulerAngles.x, .y + factor and .z, and leave the Slerp by LookAtSpeed * Time.deltaTime alone. Composing with a separate yaw rotation would also work, but reading the Euler angles keeps the fix to one line and keeps the meaning of factor as a degree offset.

For the turret test, I set the rank high enough to pick vehicle 1 for one army and vehicle 9 for the other, then start the battle. After three seconds I compare the turret's world yaw with the look-rotation yaw toward the copter plus 270. The 270 is probably the model's factor offset, and I should confirm that before relying on it. I wrap the difference into the range -180 to 180 and accept ±5 degrees, because the Slerp approaches its target gradually and never lands exactly.

The same test also checks the helicopter climb. While CopterController.IsActived is false, I step frame by frame. Every frame where the copter rises must rise by the same step as the first rising frame, to three decimals, and the final height must be above 30. This catches a climb that eases in, stutters or restarts. The fix for that lives in the copter code, which I still need to review. A steadier climb probably delays when reinforcements land, so the existing "wait 12" before counting five players needs more room and becomes 15.

For the weapons, I build a bare troop high above the ground, using prefabs taken from PoolingSystem.Instance.Prefabs. It gets a TroopWeaponSystem with a RocketController and a BulletController. The edge cases are an empty bullet array, a null rocket array, and a null bullet array. FireBullet with no bullets must launch a rocket, and FireRocket with no rockets must produce a Bullet. After four seconds the rocket should be back in the pool and inactive. Firing again must reactivate that same object. When I move the target and run one frame, the rocket's forward direction must point at the target within a dot product of 0.999, which proves that stale orientation or homing state is reset on reuse. After a last burst and 1.1 seconds, no object named "Muzzle" may remain, so muzzle flashes must be cleaned up.

I also want the main battle test to prove that shooting is visible. It runs up to 300 steps of 0.1 seconds and stops as soon as any Animator has Shoot_b set, then asserts that one did.

Other pieces change alongside this. UGUI_SingeltonBase must keep its instance when Instance has already found this very object, instead of destroying it on Awake. MenuTests gains a check that re-enabling TroopSelection hides waitingBG even after TapdaqManager is gone. CameraTests gains coverage for an orthographic TouchCamera2 drag and a revised joystick and roll ordering.